In the hub's survive phase, the boss arrives about five seconds after the countdown should have run out, and the countdown text can probably slip past zero before the end-of-timer check fires. The boss should appear the moment the "Survive" timer reaches 0:0, and the text should stay at 0:0 after that, so the wave timing matches what players see.

The survive coroutine in Hub runs a step that waits 5 seconds, takes 5 off currentTime, sends UpdateTime to the other players, rewrites txtReady as "Survive\nm:s" and spawns three WombieQuiCour. Then the same step runs a second time before the `currentTime <= 0f` check. So the check only sees every other decrement, and with the count at an odd multiple of 5 the timer probably drops below zero and the boss comes one step late. Each pass also spawns six zombies instead of three. I am deleting the second copy so that every 5-second tick is followed by the check. Tuning the start time would hide the skew but leave the double step and double spawns. Deleting is simpler, and the broadcast, text and spawn code stays in the one remaining copy.

The hub test should show that there is no boss at 54.9 seconds after "0:55". It should show the boss 0.2 seconds later with "Survive\n0:0", and the text still at 0:0 five seconds after that. I still need to check that the 6-zombie count at 0:55 holds.